Four places that list image files for a style (trimming old downloads, finding the latest image, loading a style's images and listing their paths) each carry their own copy of the same name-ordering comparison. Under Mono, GetFiles returns files in no set order, so this sort is what keeps trimming and looping in time order. If one copy is changed and the others are not, the views drift apart: trimming could delete files the loop still shows. I want the ordering defined once and used by all four, with no change in behaviour.

Right now each of the four listing paths calls di.GetFiles(ImageFileTag + "*") and then sorts with an inline lambda using string.CompareOrdinal on the file names. Each carries the comment "name order, as Windows lists them". The logic is correct. The problem is that the same rule is written out four times. That rule is important. Because the files use stamp names, name order is time order. The trim code counts on that when it deletes from the front and keeps the last FilesToLeave entries. The latest-image code counts on it when it takes the last element. If one copy changed, say to a culture-aware or case-insensitive compare, trimming and display could disagree about which file is newest.

I'll add one private static comparison method on the class with the same body, string.CompareOrdinal(a.Name, b.Name). I'll put its reason in its summary: match the Windows listing order, because Mono's GetFiles keeps no order. Then each Array.Sort call passes that method as a Comparison<FileInfo>. I could keep the lambdas and only align their comments. I could also build a shared helper that does both the GetFiles and the sort. The first still leaves four copies. The second changes the shape of four methods when only the ordering rule needs a single home. A named comparison is the smallest step that gives that single home.

Ordinal comparison stays as it is. It is case-sensitive and does not depend on culture, so ordering stays the same on every machine. That is what stamp names need. Nothing else needs to change because the behaviour is the same. A test should put stamp-named files in a style folder and check three things: trimming deletes the ones that come first by name, the latest-image path is the one that is last by name, and both lists come back in ascending name order. Ideally it runs where GetFiles returns files unordered.